The OLT panel's speed selection still refers to the old EponSpeeds member names. Those names no longer match the names the enumeration now uses, so the panel does not build. The panel needs to build again, and it must keep disabling the same speed options per port as it does today.

In the handler that greys out speed choices, the code compares e.Value against EponSpeeds.Speed2500_1000 and EponSpeeds.Speed1250_10000. Depending on DataTemplate.PortNum, it sets e.IsEnabled to false for them. On port 0 only the 10G option is disabled. On other ports both the 2.5G/1G and the 10G options are disabled. The enumeration now exposes these speeds as TwoG and TenG, so the old references no longer resolve.

I am only mapping Speed2500_1000 to TwoG and Speed1250_10000 to TenG, and I am leaving the branch logic alone. Equals on the boxed enum values still works, so there is no reason to restructure the checks. I still need to confirm that TwoG and TenG keep the same meaning and values as the old members. Other panels are making similar changes, for example renaming the MulticastGroupJoinState values and rewriting the FindIndex calls, so the whole project needs to build together. A test should check that, for port 0 and for a non-zero port, the same set of speeds is disabled as before.